The arena HUD draws all of its small caption text (the level tag, the "down" marker under a fallen player, skill slot numbers and names, and the control hint) through its own privately configured medium-weight 12-point label. That makes these captions a one-off style that drifts from the caption style used elsewhere in the UI, and it leaves the HUD keeping font setup that other screens get from the shared widget layer. The HUD's captions should look and behave like every other caption in the game, so a later change to caption styling reaches the arena HUD too.

Right now `ArenaHud` keeps a `_small` field, a `TextLabel` built from `GameAssets.MediumFont` at size 12. It uses it through its private `Text` helper in `DrawTopBand` for the "LEVEL n" tag, for the "down" marker beside a dead player's bars, for each skill slot's number and name, and for `ControlLegend.ArenaHint` along the bottom edge. Each call passes the size 12 again, so the size is stated in two places. Some other visual primitives in these methods already go through `_widgets`; `_widgets.Panel` draws the skill slot backgrounds, for example. The small text is one of the things that skips the shared widget layer.

My plan is to route every `_small` use through `_widgets.Caption(x, y, text, color)` and then delete `_small`. Positions and colours stay exactly as they are now: `pad, 18f` with the accent colour for the level tag; `pad + 470f, y + 2f` with `UiTheme.Invalid` for "down"; the busy/disabled colour choices on the slot labels; `pad, size.Y - 24f` with `UiTheme.TextDisabled` for the hint. The argument order changes, with position first and text after, so I need to be careful not to swap x and y or the text and colour while rewriting each call.

I'm keeping `_big`, `_title` and `_body` on the local `Text` and `Centered` helpers. They are larger, one-off HUD styles, and I don't know of a shared widget for them. Moving them now would widen the change past captions.

Edge cases: a slot with no name still shows "—" in the disabled colour, and the busy check still decides the colour of both the slot number and the name. The one visual risk is that `Caption`'s font or size may not be exactly MediumFont at 12. If it differs, the fixed offsets, such as the slot name at `bottom + 40f` inside a 52-pixel panel, could look off. I should check what `Caption` uses before assuming the layout holds. Once the change is in, I also need to confirm nothing else in the class still refers to `_small`.

Testing is mostly visual: the arena HUD should render the level tag, player rows, skill bar and hint in the same places with the shared caption style. If a rendering or snapshot test exists for the HUD, it should check the caption text and colours, including the busy and empty slot states and the "down" marker, and not pin the old font directly.